The home top page no longer builds against the current shared UI library and enums. It still refers to the old Casio-prefixed control, hint and navigation types, to the old short country-code members for mainland China and Hong Kong, and to the old name of the demo running mode. Sibling pages are moving to the current names. This page needs the same update so the project compiles again. Nothing visible should change: the China-area flag, the settings button's enabled state in demo mode, the hint overlay, the header buttons and their automation IDs must all behave as before.

This page uses several outdated library names. The hint overlay field mHintBaseView is a CasioHintBase, built lazily whenever the hint is shown while the field is null. The StepRem header's ButtonSteprem and the data-diff header's WatchDataDiffButton are CasioCompoundControl properties, created with the AutomationIds "ATNavigationButton_StepRem" and "ATButton_WatchDataDiff". The wait loop near the end stores Navigation in a local typed CasioNavigationPage. UpdateChinaArea sets mIsChina when the location manager reports CountryCode.CN or CountryCode.HK. In both branches of the header update, ButtonRight is enabled only when Library.Instance.RunningMode is not RunningMode.demo.

The cause is a rename in the shared library and enums, not a logic bug. The app's navigation property is now typed DordarioNavigationPage. Other pages already build DordarioCompoundControl, DordarioButton and DordarioHintBase. The enum members are now CountryCode.China and CountryCode.HongKong, and the mode this page checks is RunningMode.VirtualWatchMode. Because Navigation now returns a DordarioNavigationPage, the old local declaration in the wait loop probably no longer compiles even if the old type still exists somewhere.

I will switch every reference to the current name one for one and change nothing else. I could add aliases or keep old type names as shims, but that only hides the rename, and the sibling pages switch outright. The two code paths that set ButtonRight.IsEnabled must stay consistent with each other, so I change both to VirtualWatchMode.

Keeping the meaning the same matters most in two places. In UpdateChinaArea, both country codes must still count, so mIsChina is true for China or Hong Kong and false otherwise. The comment already says the China area covers CN and HK, so it still matches. The new flag then goes to mStepTrackerCard and mStopWatchCard as before. In the header logic, the data-diff branch still hides ButtonLeft, and the other branch still shows it only while disconnected. Only the enum member in the enabled check changes.

I also need to check the rest of the file. The hint lazy-build path, the layout bounds, the margins and the automation IDs stay as they are. The other page also drops a `using static BraroVex.CasioComponentFactory;` line. This file's usings need a look to see whether it imports anything that no longer exists. I should also search the file for remaining Casio-prefixed types or old enum members. That includes any code that passes mHintBaseView or the header buttons to helpers that expect the new types.

For tests, the build itself is the main check. On top of that, UpdateChinaArea should set mIsChina to true for China and HongKong and false for any other code, and the cards should receive that value. ButtonRight should be disabled in VirtualWatchMode and enabled in other modes, in both branches of the header update. UI automation that finds "ATNavigationButton_StepRem" and "ATButton_WatchDataDiff" should still find those buttons. Showing the Today hint while mHintBaseView is already set should not build the hint view again.